The series-key enumeration has grown several names for the same kind of boundary time series. Chemical fate is reached as Contaminant, ChemFate or Chemfate. Cohesive sediment is Cohesives, CohesiveSediment or SDSER. Salinity, temperature and tracers have similar duplicates. Different parts of the editor write and read the per-cell series map under different names. This makes the code hard to follow and risks lookups that miss or disagree. Each series type should have exactly one key name, used the same way everywhere: when building the chart, when computing the time range, in the combo-box binding, and in loading integration.

In this file, the chart-building code reads the cell's series index from the `SI` map under three keys. It uses `SeriesKey.Contaminant` for chemical fate (checked against `model.ChemFate.ControlData.NumberOfTimeSeries` and used to index `TXSER`). It uses `SeriesKey.Cohesives` for cohesive sediment, checked against the SedOrg cohesive series count. It uses `SeriesKey.NonCohesives` for non-cohesive sediment. When the value is positive and within the count, and the group has cells, it takes the index minus one as `iSer`. Further down, the time-range pass calls `ProcessSeries` with the same three keys to widen `T1`/`T2` from the `Times` of `TXSER`, `SDSER` and `SNSER`.

Elsewhere the same concepts use other names. The offset logic and combo-box binding use `ChemFate` and `Noncohesive`. The parameter-to-series switch uses `Tracers`, `CohesiveSediment`, `NonCohesiveSediment` and `Chemfate`. The loading integration indexes its map with `SSER`, `TSER`, `TRSER`, `SDSER` and `SNSER`. A key written by one part of the code may not be the one another part reads. If those members have different underlying values, a dictionary lookup either misses or returns another entry's value. Even if they are numeric aliases, nobody can tell that from the call sites. I want one name per series type: `Salinity`, `Temperature`, `Tracer`, `Shellfish`, `Toxic`, `Cohesive`, `NonCohesive`, `Eutrophication`.

I could keep the old members as obsolete aliases pointing at the canonical values. That would let the call sites migrate slowly, but the duplication would stay in place and new code could keep picking the wrong spelling. Removing the duplicates turns every leftover use into a compile error, so the compiler tells me what is left to fix. For this file that means reading `SI` and calling `ProcessSeries` with `Toxic`, `Cohesive` and `NonCohesive`. I will leave the bounds checks, the `iSed` bookkeeping and the series lists as they are. I am not choosing `ChemFate` as the canonical name, even though the module is called that. `Toxic` matches how the series is keyed in the other files I am changing, and I am keeping that choice.

Other places must follow. The offset switch, the combo-box binding for chemical fate and non-cohesive sediment, and the boundary-parameter mapping all need the new names. So does the integration code for salinity, temperature, tracer, cohesive and non-cohesive sediment, including the "Sed Total" loop over NSED and NSND classes. Any other file that still uses an old member will fail to build until it is updated. One thing still needs a look: whether `SeriesKey` values are persisted anywhere by name rather than by number. If they are, renaming would break reading of existing projects and would need a mapping. I also need to check that the underlying values of the surviving members do not shift in a way that changes saved integers.

A test should set up a model with chemical fate, cohesive and non-cohesive sediment enabled. It should assign a cell group series indices under the new keys. It should then check that the chart picks the expected `TXSER`, `SDSER` and `SNSER` entries and that `T1`/`T2` cover those series' times. A second check should confirm that the offset function returns the same counts for `Toxic`, `Cohesive` and `NonCohesive` as it did before under the old names. A third should confirm that the loading integration finds its map entries under the canonical keys without a missing-key failure.